Tapping Restore on the purchase screen gives no feedback when restoring fails. The button becomes usable again, ads stay on, and no dialog ever appears, so the player cannot tell whether anything happened. When a restore fails, the game should show a dialog that reads "There was an unknown error when restoring your purchases" and has an OK button. Repeated failed attempts should queue their messages and show them one dialog at a time.

Right now the restore flow in the test environment ends with RestoreBtn interactable again, no "Dialog" object present, and ShowAds() still true. The failure is silent. The generic dialog manager already queues messages and shows one "Dialog" at a time, and OkBtn moves on to the next one. So the fix is to route the restore failure into that existing manager, not to build a separate popup. Other files have to change for the restore path to post this message. I still need to check where that callback is handled. In the restore test, I expect the message text to match the exact sentence, OkBtn to close the dialog, and ShowAds() to stay true afterwards.

MessagesOpenOneDialogAtATime currently pushes "first" and "second" straight into GenericDialogManager with AddMessage and checks the Done callback. I would rather exercise queueing through real UI. Open the purchase screen, wait about 1.5 seconds of engine time so it is ready, then click RestoreBtn twice. The test should pin down that only one dialog exists at a time and that both show the restore-failure text. After the first OkBtn click, a single dialog should still be present. After the second click, none should remain. The button must stay interactable between clicks, or the second click would not queue a second message. I will keep the expected text in one constant shared by both tests so the wording cannot drift between them.